The app's settings files under config/ can't be saved or loaded. Both the read and the write path pass an all-zero placeholder key to the DES routines, and DES rejects that kind of key. Any attempt to persist or restore the context fails instead of round-tripping. I want saving and loading to work again with one real key that both directions share, so the settings survive a restart.

LoadContext<T> reads the file, runs it through Cryptography.Decrypt and hands the result to a BinaryFormatter. The save path serializes the context into a MemoryStream, runs the bytes through Cryptography.Encrypt and writes them out. Both calls build their own inline eight-byte array of zeros, each marked with a "placeholder key" comment. An all-zero key is a weak DES key, and DES refuses weak and semi-weak keys. So the failure comes from the key itself, not from the serialization. I still need to confirm in Cryptography that it really uses DES and does not quietly swap in another key. If it does use DES, probably no file was ever written under the zero key, so I don't expect any existing files that need migrating.

Rather than patching two literals separately, I'll put one private static readonly eight-byte key in the helper region and reference it from both calls. Read and write then can't drift apart, which matters because any mismatch makes every saved file unreadable. The key must be neither weak nor semi-weak, and I'll note that in its doc comment so nobody swaps in something DES refuses. The serialization code stays as it is. A test should save a context and load it back, checking that the values match and that neither direction throws.